DtsxEmit cannot build a DtsxVariableValue with the argument forms it uses: data type, value type, expression type and text contents, with or without a location. The node needs to be constructible from the emitter, with and without location info, so variable values can be produced like other Dtsx nodes.

DtsxVariableValue has a protected constructor taking dataType, valueType, expressionType and textContents plus an int __filler, whose only job is to tell that overload apart. It also has a constructor that takes the LocationInfo by ref as its first argument. Neither matches how DtsxEmit calls it, so the emitter cannot reach the node. I add two internal overloads with the plain order. One forwards to the __filler constructor with 0. The other takes a trailing ref LocationInfo and forwards to the location-first constructor. I keep the __filler constructor protected rather than widening it, because the deserializer relies on that form. Forwarding means no field assignment is duplicated.

The same gap exists for the other node classes DtsxEmit builds, such as DtsxSelectedLogProvider, DtsxMetadataColumns and DtsxFileSystemTaskObjectData. They get matching pairs. The emitter's method naming probably needs a look as well, since call sites like MetadataColumns become CreateMetadataColumns. The ExcludeFromCodeCoverage attribute sits right above where the new overloads go, so its placement deserves a check. A test should build a DtsxVariableValue through DtsxEmit both ways. It should confirm DataType, ValueType, ExpressionType and TextContents come through unchanged, and that the supplied location is kept.